When an ARG message is marshalled and its attribute-value list holds null entries, the sequence header announces more elements than are actually written. The reader expects one element per count and falls out of step. The header should match what follows.

Today the marshal code writes SeqAttrVal.Count into the sequence header and then loops over every slot. The loop probably writes only non-null entries, as the neighbouring marshallers do. The existing comment already admits the flaw: a null is counted but writes nothing. The reader consumes one element per count, so any null in the list shifts everything after the sequence. The same pattern shows up in many sibling marshallers, for example SeqAlias, SeqNode and SeqEntry, so the fix has to go everywhere, not just here.

I could strip the nulls from the list before marshalling. That mutates caller state, though. The other option is to write a placeholder for each null, but that would need reader support. The simplest fix is to count only the non-null entries with LINQ, which means each affected file needs a System.Linq import if it lacks one. I also need to update the comment. A test should marshal a list containing nulls, and also one that is empty, then check that the header value equals the number of elements written and that a round-trip read succeeds.